In Room4, the public static handler for using the stone on the fireplace is misspelled "Fireplase". Rename it to "Fireplace" so the name reads correctly and can be found by search, and keep the click behaviour exactly as it is now.

Room4 registers a click event on GO_detail3["room4detail3_firewood1"]. That event calls OnClickDetail_StoneUse_Fireplase, a public static method that checks Globals.selectedItem == 4 and then applies the stone logic. The logic is driven by a global counter, and the item is removed from the inventory only when the count reaches exactly 5. The only problem is the typo in the method name. I'm renaming the method and updating the lambda in the setup code that calls it. The body stays untouched, so the counter logic and the check on selected item 4 behave as before.

The method is public static, so other scripts might call it by its old name. Before I finish I need to search the project for any other references, and also for any string-based or inspector hookups to "Fireplase". A sibling typo fix in HintPop (reuslt to result) is the same kind of cleanup. The test to pin down: clicking firewood1 with the stone selected still runs the fireplace handler as before.